This popup view's file does not build cleanly: it imports namespaces it never uses, some of which may not be provided by anything the project references. The file should compile against the libraries actually available, with only the imports it needs, so the component builds.

The file currently imports MSView.Context, MSView.Models.Play, MSView.ScaleUtils, Tizen.TV.Service.CoBA.BPI.Data and Tizen.TV.Service.CoBA.Core.Control. As far as I can tell, the popup code uses none of them. It relies on the MVLayout models and views, Utils, NUI, FLUX and its components, the static MVInfo members, CoBA.Common, and the TextRsc and PopupBase aliases. Any of those five namespaces that nothing referenced defines breaks the build outright, and the rest are only noise. I am doing the same cleanup in sibling files.

For namespaces that many files import and no part provides, the component gets empty stub declarations. Here the simpler fix is to drop the imports, because the file needs nothing from them. Stubbing would only hide dead references. One thing I still need to check is that none of the dropped namespaces supplies extension methods or type names the file silently depends on. That case would show up as a compile error, not a change in behaviour. The test is a full build of the component, with this file's remaining imports and aliases still resolving.